The dictionaries that map each time-tracking document type to a view-creating function wrap every module table accessor in an explicit cast to its concrete `TimeTrackingModule.*Table` type before calling `WgPracownik`, `WgKierownik` or `WgPracownikDefinicja`. That makes each entry long and repetitive. It also means a mismatch between an accessor and its cast would only show up when that entry runs. I want these entries to use the module's table accessors directly, so the mapping is easy to read and the compiler checks it. Each type's view must be built exactly as it is today.

Today the factory builds a `Dictionary<Type, Func<View>>`, indexes it by `typeof(T)` and invokes the lambda it finds. There are nineteen entries, from `DeklaracjaKarmienie` through `WyjsciePrywatne`. Each lambda takes a property on `module`, such as `DeklKarmienia`, `RejNieob` or `PubGrafiku`, and casts it to the matching `TimeTrackingModule.XxxTable`. It then reads a key (`WgPracownik`, `WgKierownik` or `WgPracownikDefinicja`), indexes it with `PracownikPodstawowy`, and calls `CreateView()`. The casts exist only because the property, as the code treats it, is not known to have those key members.

The casts make up most of the text in each entry. They also move type checking to run time: if a property and its cast ever disagree, the failure comes when that lambda runs, not at build time. The cast names and property names don't follow one pattern either. `OdpWejPrywatne` is cast to `OdpracowanieWyjsciaPrywatnegoTable` and `StartHouTakeOver` to `StartHourTakeOverTable`. That is easy to misread, and the reason for these names is unclear. I am leaving the names alone and only dropping the cast around them.

I will write each entry as `module.X.WgPracownik[...]` (or `WgKierownik` / `WgPracownikDefinicja`) with nothing else changed. This only compiles if each accessor on the module is statically typed as its specific table, or at least exposes the key member used. I still need to confirm that on the module class and change its property types if needed. I prefer that to adding helper methods or a generic lookup here: it keeps the mapping as one flat table, it doesn't add a new layer, and the compiler then checks every key access. The other option would be to keep the casts and add a reflection-based resolver, but that keeps the run-time failure mode I want to get rid of.

Some things must not change. Every dictionary key stays the same, and so does every key choice. `PublikacjaGrafiku` and `ZmodfikowanyGrafik` keep using `WgKierownik`. `RejestracjaNadgodzin` keeps using `WgPracownikDefinicja`, as the comment above the dictionary points out. All the others keep `WgPracownik`. The indexer argument stays `PracownikPodstawowy` throughout. An unknown `T` still throws from the dictionary indexer, as before, and I am not changing that here.

A second method builds a similar dictionary using period conditions (`condPracownik`, `condDzien`, `condData`, `condDataKierownik`) in place of `PracownikPodstawowy`. It carries the same casts, so it needs the same simplification in the same edit. Otherwise the two factories would drift apart, and a later change to an accessor's type would break only one of them. Each entry there has its own condition: `KarmienieManual` and `RejestracjaNieobecnosci` on `condData`, `WolnePodrozSluzb` on `condPracownik`, and so on. I'll keep all of those exactly as they are.

The build is the main check. If any accessor isn't typed the way I assume, its entry stops compiling, which is the early failure I am after. Beyond that, a test should go through every registered document type in both factories. It should confirm that a view is created and that the view comes from the expected table. It should also check that the two `WgKierownik` types and the `WgPracownikDefinicja` type still select by manager and by definition's employee respectively. A behavior-neutral cleanup most easily goes wrong by quietly swapping a key, so that is what the test should pin down.